When a survivor carries an oxygen tank, a buff icon shows under their portrait, but hovering it gives no information. Players can't tell what the buff is or how long it lasts. Hovering the icon should open the info bubble with the tank's name and remaining time.

The crew quarters test already checks the athleticism skill points against the character's skill. It says nothing about the buff icons under the portrait. I want the same scenario to go on and hover the Buff(Clone) element under the portrait's Buffs group. After a few frames it should read /Canvas/InfoBulle through the session's show command. The tooltip wiring for buffs probably has to be added or fixed in the UI code as well, so the buff entry feeds the info bubble a name and a remaining time.

The test should pin down two things. The bubble contains ": Oxygen tank", and it has a timer in the form ": <n> min <n> s". I'll use a regex for the timer rather than exact numbers, because the remaining time depends on how many frames have passed. The hover output goes into the logged output, so the existing check that no "[error]" appears also covers the hover path. If the portrait has more than one buff, the path to Buff(Clone) may be ambiguous. In this scenario the tank is probably the only one.